On the N210 allocation form, calling InitializeTable again on an open form makes the destination table's foot row keep the first build's columns and add the second build's after them. Totals end up duplicated. A rebuild should leave one foot column per total.

InitializeTable clears Table.FootColumns. It creates Table.FootRow only when it is null and otherwise reuses it. It never empties the existing row's Columns before appending a column for each column group. On a second build the reused FootRow therefore still holds the earlier columns, the new ones are appended after them, and the names repeat. I'll keep reusing the row, since something may hold a reference to it, and clear its Columns right after the null check. Then every build starts empty, whether the row was just created or carried over. The comment about the row being reused also needs to say that its columns are cleared first.

The test opens N210 on two lines with bumanagemode = 1 and records the foot row's column count. It calls form.InitializeTable() again and then reads the column names. It asserts that the count matches the first build and that every name is distinct, so there is exactly one foot column per total. It closes the form by answering "No".